When saving a recurrence pattern fails, for example because a yearly or other unsupported pattern type is chosen, the user sees an error message but the failure is then swallowed. The caller cannot tell the save did not happen and carries on as though it had. The failure should reach the caller after the message is shown.

The recurrence save logic sets pattern fields inside a try block. For yearly and other unhandled types, the default branch throws a SageAdvException with code "MML90" and the text "Recurring pattern not supported". The catch for System.Exception shows ex.Message in a MessageBox and then falls through to the "Saving recurrence pattern - End" log call. So the method returns normally, and the caller continues with whatever type was already assigned. Any other exception in the block behaves the same way.

I keep the message box so the user experience stays the same, and I add a bare throw after it. A bare throw rather than throw ex keeps the original stack trace, and the SageAdvException type reaches callers unchanged. One side effect is that the End log line is no longer reached when the save fails. I accept that, since it marks a completed save. The comments describing the swallowing behaviour need to change to match. Callers probably need a look, to make sure they catch this exception and do not show the message a second time. A test should check that an unsupported (yearly) pattern leads to an exception at the caller and that the save is not treated as done.